In the method that registers a table for row-number filtering, the uppercased table name sits in a local called `temp`. That name says nothing about what it holds, which makes the duplicate check and the add harder to read. The name should say what the value is, and behaviour must stay exactly the same.

Right now the method returns early when `_takeANDFlag` is false. Otherwise it uppercases `tableName` into `temp`. If `_TablesForWhichToFilterByRowNumbers` already contains that value, it throws the "TABLEROWNUMBERS filter may only be used once per table" exception. If not, it adds the value. The only problem is readability: a reader has to trace `temp` back to see that it is the normalized table name used for both the lookup and the insert.

I'll rename the local to `upperTableName` and change nothing else. The early return, the case-insensitive comparison through `ToUpper`, and the exception text all stay as they are. Inlining `tableName.ToUpper()` at both uses would be an alternative, but it repeats the conversion, and the two call sites could drift apart. The local is only used inside this method, so nothing else needs updating. Existing tests should pass untouched. A test could check that registering "foo" and then "FOO" still throws.